The accessor on PropertyList is named GetElement, but what it returns is a PropertyListDictionary and not a structure element. The misleading name makes callers such as the rendering tree code harder to read. The accessor should be renamed consistently, with every caller updated so the project still builds.

PropertyList wraps a PropertyListDictionary in a field called _attributes and exposes it through GetElement and a private SetElement. Both names are inaccurate, because the object is the properties dictionary, not an element or an attribute set. I am renaming the field to _dictionary, the accessors to GetDictionary and SetDictionary, and the constructor parameter to match. The internal uses in the MCID, ActualText and Alt properties switch over too. Their behaviour stays the same: MCID still updates an existing number in place, and text entries still wrap through PdfTextString.

I could add an alias and keep GetElement, but a leftover misleading name defeats the purpose. So every public caller has to change. In the rendering tree code, structure.GetElement().GetRootRecord() becomes structure.GetDictionary().GetRootRecord(). SetProperties in the document code, which passes properties.GetElement() to the resource dictionary, changes the same way. Any other callers still need a search. The compile is the main check, and existing tests on the null-root exception path and on MCID and text round-trips should pass unchanged.